Equality and printing in the message classes break down on ordinary values. A message whose fields are unset cannot be compared with another: a null field or list makes the comparison throw or come out false, even when both sides are empty. MessageEventArgs treats different message types as equal whenever their flag bits overlap. ModelsMsg's text output does not list the contained models' fields at all. Comparisons should treat an absent value as a real value, match only the same message type, and print every model's fields.

The message base Equals walks the public fields with reflection and bails out if obj2 is null, then calls obj1!.Equals. That means two default ModelsMsg instances compare unequal, and a null on this side throws. StatusStruct.Equals calls SequenceEqual on list fields with null-forgiving operators, so any unset list throws. MessageEventArgs compares types with IsNot, a flag test, so a type whose bits include the other's counts as matching. ModelsMsg.ToString reflects over its own fields rather than the ModelsStruct entries, so it never prints Resistivity, StationNumber and the rest.

I'll use object.Equals(obj1, obj2) in the base comparison, which handles both nulls and a single null. For the list branches I keep element-by-element comparison but first short-circuit on reference equality (covering two nulls), then fail if only one is null. The event-args check becomes a plain != on MsgType. ToString loops over Models (treating a null Models as empty) and reflects over typeof(ModelsStruct), writing "[null]" for null lists. The doc comments describing the old throwing behaviour need updating. Whether DataStruct has its own Equals or relies on the base class still needs a look.

Tests should pin down the symmetry: two defaults equal, default versus a set list unequal in both directions, equal lists equal, and a scalar field like LoadedScript differing. For event args, the same type with different extra data is equal, and a different type is not. For printing, a model with Resistivity 1,2 and StationNumber 3 should start with "Resistivity: 1,2; Thickness: [null]; " and contain "StationNumber: 3; ".